In the in-game menu, several buttons do nothing useful. Pause sets a flag and shows an ad, but the game keeps running underneath. Restart does nothing at all. The Options button and its back button neither open nor close anything. Players expect all of these to work.

Right now PauseGame only sets ISPaused and calls LanteVexADS.PauseGameAD, so the level timer and physics keep advancing while the pause ad is up. Resume only clears the flag. RestartGame, OptionsButton and OptionsBackButton are empty bodies. Pausing for real means setting Time.timeScale to 0 in PauseGame and back to 1 in Resume. Checking ISPaused everywhere would miss anything driven by scaled time. For restart I reuse the loading-screen path: set LoadingScript.leveltoload to 13 and load level 12. This assumes 12 is the loading scene and 13 the gameplay scene, which I still need to confirm. The loading flow should probably also reset the level state.

Options needs a panel reference. I add a public optionsPanel field, and OptionsButton and OptionsBackButton toggle it with SetActive, the same way quitPanel is handled. The test scene setup must create the panel and start it inactive.

Tests should pin down three things. Pause keeps the timer fixed and sets timeScale to 0, and Resume lets the timer move again. Restart passes through level 12 and lands in 13 with levelComplete cleared. The options panel appears and then disappears.